When the player crouches on purpose with the Crouch button and then walks out of a low-ceiling crouch zone, the game stands them back up. Leaving a zone should only undo a crouch that the zone forced. A crouch the player chose should stay until they press the button again.

Crouch() flips m_IsCrouching and halves or doubles CharacterController.height. The zone-handling code calls Crouch() when the player enters a low area. On leaving, it only checks IsCrouching before standing the player up. It cannot tell whether the crouch came from the zone or from the player, so a manual crouch gets cancelled. I'll add a flag, m_IsCrouchedByZone. Crouch() clears it on every toggle, and the zone path sets it right after its own Crouch() call. The exit branch then returns early unless the player is crouching and the zone caused it. A manual press while inside a zone clears the flag, so that crouch is kept when the player leaves.

The test should press Crouch, move, and assert the player is crouching at the expected z. Then press Crouch again and move on, and assert the player is standing. I'll keep the later movement checks in that test unchanged.